The guest detail menus misbehave in three ways. At any event whose name contains RELAX, every kept button (not just the participants one) is sent to the flat participants flow, in both the sponsor list and the list for guests without a sponsor code. For event 3088, the guest menu leaves empty holes in the button grid where hidden buttons used to be. And building the guest menu crashes when no personal data has been saved yet. Only the participants button should be redirected, the grid should have no gaps, and the menu should build without saved personal data.

Both redirect conditions read as "label is participants and event is 3088, or the name contains RELAX". In C# && binds tighter than ||, so what actually runs is (participants && 3088) || RELAX. At a RELAX event every kept button in the loop gets the replacement command and typePage, so its own navigation is lost. That happens in the sponsor list (the translated PARTICIPANTES check) and in GetItemsButtonsCIO (the literal PARTICIPANTES check with the Relatório exclusion). The comments around both blocks say only participants buttons are meant. The fix is to put parentheses around the event test so that the label checks always apply. I keep everything else as it is, including the translated versus literal strings.

In GetItemsButtonsCIO the order is: RELAX filter, 1732 removal, grid row and column assignment, then the 3088 removal, then translation. The comment on the 3088 block says plainly that the remaining buttons keep the slots they got while the removed ones were still in the list, so the grid has holes. The return comment also mentions gaps. Nothing needs those slots kept, so the fix is to move the whole 3088 block up, after the 1732 removal and before gridowCio and gridColumnCio are set up. The counters then walk a list that is already filtered, and the slots come out packed. One alternative is to leave the order and renumber after removal. I reject it because it repeats the slot logic. Another is to skip removed items inside the counter loop, which mixes two jobs. Moving the block keeps the two-pass removal through listaTemporaria, so buttonsList is still never changed while being enumerated. I also update the method's summary, the counter comment and the return comment to match the new order.

The 3088 filter still runs on labels before translation, as it does now, because translation stays the last step. So moving it changes nothing about which labels match QR, INSCRIÇÃO, HOSPEDAGEM or CASE. The loose CASE substring match stays the same. I'm not changing what gets removed, only when.

The 1732 check calls serviceBackup.ReadLastBackup<DadosPessoais>() and reads tipoconvidadocodigo straight away. When there is no saved backup it probably returns null, and the menu throws. Using the null-conditional operator turns the comparison into a nullable int compared with 1732, which is false for null, so the activity button stays when there is no data. That seems the right default. The removal inside the block uses FirstOrDefault-style lookup on the translated Atividade label, which I'm leaving alone. Whether other callers of ReadLastBackup need the same guard still needs a look, but it is outside this change.

No other file should need changes. The signature and return type of GetItemsButtonsCIO stay the same, and the sponsor list only gets the parenthesis fix.

Tests should pin down four things. First, at a RELAX-named event that is not 3088, only the participants button gets the new command and typePage, and others keep their original targets. In the CIO list a Relatório participants button is still not redirected. Second, at event 3088 the returned buttons fill row and column slots in order with no skipped positions, and the QR, INSCRIÇÃO, HOSPEDAGEM and CASE buttons are gone. Third, with no saved DadosPessoais the method returns without throwing and keeps the activity button. Fourth, with code 1732 saved, the activity button is still removed before slots are given out.